Several spots in the external device code use throwaway local names. A test sign-in stores its success in `flag`, the door-open return code is held in `val`, and the reader result parsers call the record they build `b`. Someone reading the sign-in, door-open or parse paths cannot tell what these hold without tracing them back. Rename them to say what they mean, and leave behaviour exactly as it is.

Right now the test sign-in calls QDServiceHelper.SignInWithCode, sets `flag` from `result.LogId > 0`, and picks the success or failure text from it. The door path stores `reader.OpenInDoor(uuid)` in `val`, checks it against 0, and adds it to the error message. The WingGate LL268 parsers each build a RelayRecordData named `b` and pass it to ParseResult. None of these names says what it holds. I'll call them `signedIn`, `returnCode` and `record`. That matches what the nearby comment already describes: the door call returns 0 on success.

This is a rename only. Comparisons, format strings, argument order and the ParseResult constructor arguments all stay identical. Each name is local to one block, so nothing outside the block uses it. I still need to check that `record` or `returnCode` doesn't already exist in those methods, or the code won't compile. Other parsers probably use the same `b` pattern and should get the same rename. No new test is needed. Existing behaviour tests for sign-in messages, the door failure code and parsed RelayRecordData fields should pass unchanged.